On the bank account setup form, if I change only the comment on an existing direct-deposit bank account, the Save button stays disabled, so the new comment cannot be saved. The form should treat a comment edit like an edit to any other field: enable Save and store the comment on the account, so notes such as "PAYROLL ONLY" are kept.

FrmBankAccountSetup enables BtnSave from one shared handler. That handler listens to EditValueChanged on the account number, routing number, company ID and other fields, and on RadioGroup1. Once _bankAccountInfo is loaded, it decides whether there is something to save. TEComment is not in that Handles list, so typing into the comment alone never reaches the handler, and Save stays off. The simplest fix is to add TEComment.EditValueChanged to the same handler. A separate comment-specific handler would duplicate the enable logic. I should still check how the handler compares current values against _bankAccountInfo, because if it doesn't look at the comment, a comment-only edit could still count as "no change".

The existing test in MainFormJobsTests loads account 10, checks the fields, then deletes it. I'll extend it to set TEComment.Text to "PAYROLL ONLY", assert that BtnSave is enabled, and click it. Then it reloads through Collections.ExtraDataCollections.GetExtrasDataRecords() and asserts that SharedObjects.DirectDepositBankAccounts(10).Comment holds the new text, which proves the comment was actually stored. Saving pops a dialog before the delete prompt, so the DialogAnswerer needs an extra leading "OK".